The test for packets that arrive split across socket reads and wrap past the end of the receive ring does not drive the game. It builds its own 16-byte RecvCirBuf and copies bytes in with a hand-written loop that only claims to mirror NetworkManager.Recv. If Recv and that loop drift apart, the test still passes. I want the same case shown end to end: a real PvP join reply from the relay, sent in two pieces that straddle the end of the game's 4096-byte ring, still reaches the PvP screen, and the opponent joins with the right gear.

Today the test makes a RecvCirBuf with Initialize(16, 2) and feeds it two heartbeat-shaped packets of 10 and 12 bytes. A private Receive helper writes into GetOffset, takes at most LeftSpace and calls OnReceiveCompleted. This checks the ring's arithmetic, but the socket read is the test's own copy of what NetworkManager.Recv does. Nothing ties the two together. The buffer size, the ring's real capacity and the step where a decoded frame is handed to the lobby protocol are all left out. So the test can pass while the actual path fails.

Other tests are moving toward booting through the lobby with Lobby.Boot, and this one can follow. The game opens a connection to the PvP port on whatever NetworkURLHolder.RealTimeServerURL says. So I can have the test accept that connection itself. I'll use a TcpListener on a random 127.0.1.x address, pick it per run so it doesn't collide with other listeners on TCPNetwork.PvPPort, and point RealTimeServerURL at it. Then I call LobbyManager.Instance.PvpMove and OnStartPvP on the UIPvP screen and accept the client. I read one header off the stream and check that its command is ReqPvPJoin, which confirms the game is talking to me the way it talks to the relay. I could keep poking the ring directly with a larger size, but that leaves the copied loop in place, which is the real weakness.

To reach the wrap, I send ResPvPReady frames for the other player first, as many as fit while the running total stays at or below 4096 minus half the join frame. Then I send the first half of a ResPvPJoin whose user1 carries the other hero's sessId and brief. The frames before it fill all but at least half a join frame of the 4096 bytes, so the split join reply lands across the end of the ring. After half a second of engine time the opponent must not yet be in Sharing.MultiuserParty. That is the "incomplete packet is held, not misread" half of the old assertions. Then I send the rest and wait until a party member with that SessId appears. I also compare its weapon definition index with the hero I described. That proves the reassembled BSON body decoded correctly and wasn't just noticed.

The waits need care. The accept and the read are async tasks, and I drive the game with RunUntil until they complete, so the main loop keeps running while the game connects. The listener is stopped in a finally block so a failed assertion doesn't leave the port bound for the next test. The sessIds come from OtherSrl and UserGoodsInfo.ServerIndex, so the join reply matches what the screen expects for both sides.

Framing now lives in two places: my fake relay and the relay-client helper class, whose Send builds a BSON frame inline. I'll move that into one static Frame(command, body) method that writes length, command and the BSON body. Send will call it, and its separate Write method goes away. I'll search the project to confirm nothing else calls Write. The imports change to match: System.IO goes, System.Net and System.Threading.Tasks come in.

The test should pin down three things. First, the game's first message on the PvP socket is the join request. Second, half a join reply sitting across the ring's end produces no pairing. Third, once the rest arrives, the opponent appears with the weapon it was described with.